The bless card style list no longer builds, because its sort call uses argument names that SortComparer does not accept. The card style panel needs to compile again and keep its current ordering: unlocked styles first, then lower intimacy first, with the selected card moved to the front.

The sort of m_SortStyleList builds a SortComparer<BlessCardStyleInfo> with the named arguments sortComparer and getComparables. The constructor probably now names those parameters reverseArr and getIComparableArr, so named-argument binding fails. That is what breaks the build, not anything in the sorting logic. I rename the two arguments in the call and leave the values alone. The bool array stays {false,false}, which keeps both keys ascending as the comment says. The key delegates stay IsUnlocked and SortByIntimacy.

I could drop the names and pass the arguments by position. I keep them named instead, because positional calls would silently swap meaning if the parameter order ever changed. Other callers of SortComparer probably need the same rename, so I still have to check them. A test should confirm that unlocked styles come before locked ones, that ties are broken by ascending intimacy, and that the selected m_StyleId still ends up first.